The iTunes backup stream copy no longer builds now that ZALRELIN.Common has its own logger with the same class name and the sync result values have moved. The copy should build again and still log its errors through the photos library's logger. A user abort should report as cancelled, and a read or write error as failure.

This file imports both Syromex.IOSDatabase.Photos and ZALRELIN.Common. Now that ZALRELIN.Common has its own Loger, the unqualified Loger in the catch block is ambiguous. That call passes LogerLevel.Debug, which is the photos library's level type, not the new LogLevel. So I add a using alias that binds Loger to Syromex.IOSDatabase.Photos.Loger. That keeps the existing call as it is. Renaming the call to the new logger would mean changing its level too, and I don't need to do that here. The SmartPhone file has the same pair of imports and needs the same alias. Other files probably do too, and they still need a look.

The results now come from ZALRELIN.Device.SyncResult, written out in full. The name there is Cancelled where it used to be UserAbort. The abort path sets Cancelled and breaks out of the copy loop. The catch path sets Failure and keeps ErrorText as "Read Stream or Write Error". A test should check both: an abort mid-copy ends as Cancelled, and a stream that throws ends as Failure with that text.